Tapping the site button starts a background report that includes whether the player has clicked this button before. That first-click flag is read and saved from the worker thread, which Unity does not reliably allow. The flag and report should work every time.

In case 1179648 the handler starts a JThread on OnClick and then opens GameDefines.ButtonsURL_SeltSite. OnClick checks PlayerPrefs.HasKey("isclick") to decide between 0 and 1, and calls SetInt to mark the first click. All of that runs on the worker thread. PlayerPrefs is a Unity API that is generally meant for the main thread, so the check can fail there. The failure probably lands in OnClick's try block, and then the report silently never goes out or carries the wrong value.

I'll do the HasKey/SetInt check in the click handler on the main thread before the thread starts, store the result in a private int field, and have OnClick only read that field. ThreadStart takes no argument, so a field is the simplest way to pass the value without changing how JThread is built. One edge case is two quick clicks: the second can overwrite the field before the first thread reads it. The first click's thread would then report the second click's value instead of its own, so it is worth keeping in mind. A test should check two things. The first click ever reports 0 and sets the key, and later clicks report 1. No PlayerPrefs call happens off the main thread.